When a saved motor-starting design is opened, the HT/LT cable toggle gets the saved check state but keeps whatever label it showed before. A design saved as HT, opened while LT is selected, still reads "LT". Opening a design should show its saved HT/LT label.

Right now the open routine in eDMotorStartingF sets HTLTCableT.Checked from the row's HTLTCable value. True maps to CheckState.Checked, meaning LT. Anything else maps to CheckState.Indeterminate, meaning HT. The button's Text is never touched. The label only tracks the state when the user clicks the toggle, so assigning the state in code leaves the old label showing. Because of that, the button's wording and the stored value can disagree after opening a design.

The simplest fix is to set Text to "LT" or "HT" in each branch next to the Checked assignment. I could instead wire a CheckStateChanged handler to derive the label, but I'd first need to check how the existing click logic sets Text so the two don't conflict. Setting the label directly at load keeps the change small. The test should save MS1 as HT, click the toggle so the current state is LT, select MS1, click OpenB, and assert that HTLTCableT.Text is "HT".